Business classes that describe their table columns call the field manager through several different method names for the same job. Depending on the class it is CreateField, NewInfo or AddField. This makes the code hard to read and search, and it blocks settling on one API. Every LoadFields should call one consistent method and keep the same columns, types and flags.

In this class, LoadFields builds its FieldCollection with GARRERIAMain.FieldManager.CreateField for five columns: department_id, employee_id, created_date, created_by and is_completed. Each call passes DbType.String, DbType.DateTime or DbType.Boolean with false as the last argument. Other business classes do the same work through NewInfo or AddField. One class calls the method with only three arguments for fr_key, so the single entry point has to accept the optional fourth argument.

I am moving every call site to GetFieldInfo and keeping the table name, column name, DbType and flag exactly as they are now. I am not adding thin aliases, because they would leave three spellings alive. Because of that, every other LoadFields in the project also needs to move. I still need to check whether anything else calls the old names before they can be retired. The main risk is an argument being lost or shifted during the edit. A test should build this class's fields and assert that the five columns keep their names, order, DbType and the false flag after the switch.